In the purchase callback, the local names for the shop rank type are confusing. `curShopRank` and `newShop` hold `ShopRankType` values, but they sit beside an int `shopRank` and `newShopRank`, so readers mix up raw rank counts with rank categories. Rename them clearly so the package-refresh logic is easy to follow. Behaviour must not change.

Right now the callback reads `newShopRank` as an int from `mItemShopRank.Val`. It turns both the old and new counts into `ShopRankType` through `Game.ToShopRankType`, stores the results as `curShopRank` and `newShop`, and compares them. When they differ, it fetches `CsvPackage.GetRankPackage(newShop)`. A later branch, which refreshes the time limit when a gift package is bought, reuses `newShop` as well. The name `newShop` doesn't say it is a rank type. `curShopRank` reads as if it were the same kind of value as the int `shopRank`. That is the whole problem. It is naming only.

I'll add a `Type` suffix to both, as `curShopRankType` and `newShopRankType`. That matches the declared type and sets them apart from the int counters. I also need to update the inequality check and both `GetRankPackage` calls. If I miss the second one in the package branch, it won't compile. Nothing else in the logic moves: the null checks and the default `timeLimit` of 100 stay exactly as they are. No new test is needed. The existing behaviour around the rank change and the refresh of the package limit should simply still pass.